When a tutorial battle with fake results ends, the rewards it shows are booked onto the player's real account. The real soft and hard currency, experience, level and rating all change, even though the battle was only a scripted introduction. The rewards should go into the tutorial's own statistics, so the tutorial's numbers keep adding up and the real profile is left untouched.

After the result popup is set up, the battle-end code writes PlayerData.softCurrency and hardCurrency. It calls AddExperience when there is a gain and sets PlayerData.rating. Only after all that does it check m_fakeResults and return early, so a tutorial battle writes into the real profile. PlayerData's currency and level setters write the real values. So redirecting through them is not enough: the early return has to come before any PlayerData write. In the fake case I store the results on FirstTimeFlow.Instance, in fakeSoft, fakeHard, fakeLevel and fakeExperience. These are computed from the same starting values the popup counts up from.

The level-up check copies the rule for real progress. I fetch Settings.GetXPRequirementForLevel(level + 1). If experience plus the gain reaches that requirement, the level goes up by one and the requirement is subtracted from the experience. I only handle one level per battle, which is probably enough for tutorial rewards. Rating is not stored in the fake case; I still need to check whether the tutorial shows a rating. A test should finish a tutorial battle, then confirm that PlayerData is unchanged and that the flow's fake totals include the gains, including a case that crosses a level.